Product catalog browsing misbehaves. Collecting a catalog's sub-catalogs, either with the ShowOrSale filter or, for user group 1, with the UserLevel filter, builds a malformed query whenever the filter is applied. The "previous product" and "next product" links within a catalog can also jump to an arbitrary product in that catalog instead of the adjacent one by id. Sub-catalog lookups should work at every level for every user group, and previous/next should always go to the nearest product by id in the same catalog.

Two catalog helpers build their child-catalog query by appending the numeric CatalogID directly before a string that starts with "and". One adds ShowOrSale= 0 and then accumulates child ids into BoardIDStr. The other adds UserLevel only when u.GetUserGroupStatic() returns 1. With no space between them, the query ends up with text like "= 5and ShowOrSale= 0". The database may reject that or read it in a way nobody intended. The fix is a leading space before "and" in both strings. I am not switching these to parameterized queries. That would be a bigger rewrite of how this class talks to DB, and it is a separate concern.

The previous/next lookups first read the current product's CatalogID. They then ask for "top 1 id" with id less than, or greater than, the current one, but the query has no ordering. Top 1 without an order by gives no guarantee about which row comes back. On a heap or an unrelated index, "previous" may return the lowest id in the catalog instead of the closest one. Adding "order by id desc" to the previous query and "order by id" to the next query makes it return the nearest neighbour. The existing try around reading the result should still handle the first and last products, where the result is empty. That needs a look to confirm the empty case is handled the same way as before.

Tests should put at least three products in one catalog and check that previous and next from the middle and ends land on the adjacent ids. They should also build a multi-level catalog tree and check that child lookups return the expected sub-catalogs with the ShowOrSale filter applied, and likewise for a group-1 user with the UserLevel filter.